The WMI collection code in the HealthMonitor service uses local variable names that say nothing about what they hold. Among them are A, OBJ, GetRes, operat, yourDateTime, searcher1, searcher3 and instance2. Reading the logical disk, network, operating system, hard drive and SMART routines means working out each of these from context, and OBJ is reused for unrelated types. I would like these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same. This matters because these methods carry a lot of reflection and WMI quirks that future readers need to follow quickly.

Right now the service builds status objects from WMI rows through reflection. The logical disk routine loads Win32_LogicalDisk rows into a list called A. For each row it fills a LogicalDiskStatus called OBJ, converting DMTF dates through PerformanceService.ParseWmiDate and casting DriveType codes to the enum. It then computes UsedSpace and UsagePercent. The network, operating system, hard drive and SMART routines follow the same pattern under equally opaque names: GetRes, operat, yourDateTime, searcher1, instance2, searcher3, and another OBJ that holds a Smart.

Nothing is functionally broken. The trouble is readability. The comments around these loops explain real subtleties. Manufacturer is skipped on the OS row. Counter columns overwrite adapter fields. The Dependent path is split on "DeviceID=". With names like A and operat, readers have to map variables to WMI classes in their heads before those comments make sense. OBJ means a LogicalDiskStatus in one place and a Smart in another, which invites confusion.

I'll do a pure rename, with no restructuring. The duplicated reflection-copy blocks do suggest a shared helper, and so does the association query that re-runs for every partition. Either change would affect behaviour or risk regressions, and both deserve their own review. So I'm keeping this change mechanical. The names will be diskRows, diskStatus, counterRows, osRow, wmiDateTime, partitionSearcher, logicalDiskLink, mediaSearcher and smartAttribute. Each describes the WMI source or the object being filled.

The edge cases are scoping collisions. wmiDateTime replaces yourDateTime in several sibling branches: the disk loop, the network counter loop, and both the OS and computer branches. Each declaration sits in its own block, as the originals did, so reusing one name is fine. The disk method and the SMART method each get a different replacement for OBJ, so there is no clash. I need to check that none of the new names already exists in an enclosing scope in those methods, for example another diskStatus or osRow. I'll leave the computer variable alone because its name already fits. I'll also leave the unused win32_os searcher and the query string as they are, since removing them is outside a rename. The casing of LogicalDiskStatuses stays the same too.

Nothing else should need to change. All renamed identifiers are method locals, and no other code file changes with this one. String literals such as the WQL queries and the "Antecedent" and "Dependent" keys must stay byte-for-byte identical, because they are data, not names.

For tests, the important thing is that the output is unchanged. I'd want existing or new tests to pin down a few things. LogicalDiskStatus values should still get UsedSpace as Size minus FreeSpace. UsagePercent should still be rounded to two decimals with a "%" suffix. DriveType should still map from the integer code. On the OS side, Manufacturer should still come from the computer-system row. Drive letters should still be extracted from the DeviceID path. Because WMI is hard to fake, I'll probably need to confirm at least that the project compiles cleanly. If the GetAllObjects dictionaries can be stubbed, a comparison of the status objects before and after the rename would pin the behaviour directly.